The UI test helpers break when a test drives a modal dialog such as the pay dialog. Looking up a form by type name can return it before it has a window or is on screen, and shutting the app can call into a form whose window is gone. Tests should find only forms that are really shown, and should close cleanly.

Right now Find_form returns the first entry in Application.OpenForms whose type name matches. That form may not have a handle yet, or may not be visible. A test like the scan_to_pay one then calls dialog.Invoke on it right away, and that can throw or run too early. I'll make the wait also require IsHandleCreated and Visible. That way the helper returns a form that can actually be invoked and is being shown. It is better than adding sleeps in each test. The existing timeout and message stay as they are.

On shutdown, Close calls Do(() => Form.Close()) once past its early return. If the UI thread has already ended, or the main form's handle was never created or is gone, marshalling onto it can fail or hang. I'll guard that call with ui.IsAlive and Form.IsHandleCreated. The ui.Join(10000) and the rest of the teardown still run either way. Tests should check that opening the pay dialog lets its labels be read right after Find_form returns, and that disposing an app after its UI thread is gone does not throw.